The stock transfer parameter model (InsertStockTransferparam) is a plain data holder. When a screen binds to its Qty, TransDate, SelectedBseEXchItem, Trasdt or ExchCode, changes made in code never reach the UI. Like the other parameter models for share in/out, demat details and direct payout, this class should notify its listeners when any of these values changes. Its data contract for the service must stay the same.

Right now InsertStockTransferparam is a [DataContract] class made of auto-properties. Each of Qty, TransDate, SelectedBseEXchItem, Trasdt and ExchCode carries [DataMember], but a setter only stores the value. Nothing is raised, so a view bound to these properties never hears about changes made in code. The sibling models modInsertShareIOdetailsparam, ScripWiseDematDetailsparam and modDirectPayoutparam are being moved to ModelBase<T> in the same pass. I'll do the same here for consistency and reuse SetValue instead of hand-writing INotifyPropertyChanged.

Each property becomes a private m_ field plus a getter, and a setter that calls SetValue(ref field, value, "Name"). The attribute stays on the property, not the field, so member names and serialization don't change. The name strings must match the property names exactly, since a typo would quietly break binding. I should still confirm that ModelBase<T> works with DataContract serialization, for example that it doesn't add members in a way that upsets the contract. The nullable types (double?, DateTime?) stay as they are.

A test should show that:
- setting each property raises PropertyChanged with the matching name;
- setting the same value again raises nothing, if SetValue skips equal values, which I need to check;
- a serialization round trip keeps all five values.